Two methods in the sub-panel diagram decorator hold their working data in dictionaries called `list` and `list2`. In the floor-gap calculation, `list` is actually a map from level id to a list of vertical positions. In the method that handles crossed panels, `list2` maps a panel's element id to the leftmost right edge of the connectors crossing it. Each name suggests the wrong type and hides what the data means, which makes these fiddly geometry routines harder to review and change. I want descriptive names for both, with no change in behaviour.

`MaxFloorGapByParts` starts by building a dictionary keyed by `ElementId`, one entry per `SchematicFloor` in `FloorDiagram.Items`. Each entry gets a fresh list of doubles. The local variables are `list` for the dictionary and `list2` for each per-floor list, even though the dictionary is not a list. The method then adds `panel.Orientation.LocationUp` values under the panel's level and adds circuit device locations under the level of the first device. After that it walks every key, sorts the collected values and works out a gap. In the crossed-panel method further down, a second dictionary, also called `list2`, maps a `long` panel id to a `LocationRight` value. It keeps the smallest value per panel and is read back later as `dividerRight`.

The defect is readability, not behaviour. Inside that first method, the per-iteration variable is already named `floorLocations` where the dictionary is read. That sits next to `list` and `list2`, and the same name `list2` means something else in the other method, so a reader has to keep track of which is which. The comments already say what these collections hold: "Store the values between where the gap will appear" and "leftmost crossing connector RightEdge values". The names should say the same.

I'll call the first dictionary `floorLocationsByLevel`, because its key is a level id and its value is the locations on that floor. The per-floor list in the initialisation loop becomes `floorLocations`. That matches the name the rest of the method already uses when it reads an entry back out, so the data has one name from creation to use. The second dictionary becomes `crossingRightByPanel`: the key is the crossed panel's id and the value is the right edge of the leftmost crossing link. I considered fuller type names or a small wrapper class, but that goes beyond a rename and could change semantics. Plain local renames keep the change mechanical.

Scoping needs care. The initialisation loop declares `floorLocations` inside its own `foreach` body. Later blocks declare `floorLocations` too, inside the level loop and the final `foreach` over keys. In C# a local in a nested block cannot share a name with one in an enclosing scope. These are sibling scopes, so they don't collide, but I'll check that none of the later declarations sits in a block that encloses the first loop. The `floorLocations2` local in the different-floor branch stays as it is. It is a separate reference into the same dictionary.

Every read and write has to move to the new names: the `Add` during initialisation, the lookups by `panel.InstanceLevel.Id` and `circu.SortedDeviceSet[0].InstanceLevel.Id`, the iteration over `Keys`, and in the second method the `ContainsKey`, `Add`, comparison and assignment sites. These variables are locals, so nothing outside the two methods is affected. The comment about the lookup throwing when a panel level isn't one of the floor grid's levels still holds, since the indexer access is unchanged.

Testing should confirm the output is identical. For a diagram with panels on several levels, including sub-panels above their parent and circuits whose devices are on another floor, the result of `MaxFloorGapByParts` should be the same before and after. For a case where several links cross one panel, the subitems should still be aligned to the leftmost crossing's right edge. A build that compiles cleanly already catches any missed occurrence.